The aerial image downloader model in Ixrerio.MP.Global no longer compiles against the current libraries. One of its constructors passes a UrlHelper where Ixrerio.Busi's AerialImageDownloader now takes an IP address, and it uses Core.Data's BuildProductEnum. The authentication post also no longer matches PostAsync's parameters. The project should build again without changing how aerial image downloads work.

The ImageDownloaderModel has a second constructor that builds an AerialImageDownloader from a UrlHelper. The downloader's constructor now takes an IP address instead, and this constructor also refers to Core.Data's BuildProductEnum, so it no longer builds. Nothing calls this constructor. Rewriting it to find an IP address would mean guessing at behaviour nobody uses, so I'll wrap it in #if false and leave a comment saying why. That keeps the code around in case someone wants to revive it later. The remaining constructor, which the rest of the code uses, stays as it is.

In the authentication step, the static AerialImageDownloader.PostAsync now expects a fourth argument. I'll pass null for it, keeping the existing completion callback, url and data. I still need to check what that parameter means, so that null really does keep today's behaviour. The downloader is still stored before the post, so later requests reuse it. A test could pin down that authentication still posts through the stored downloader.